When I edit an INF field through the "..." button on its Value row, whatever I type into the dialog is thrown away, even after pressing OK. The value I confirm should replace the field's value, converted to the field's type, so that the dialog actually works.

Right now EditValue builds an ObjectEditorForm and shows it through the editor service. It never reads the dialog result or EditedValue, and then returns base.EditValue with the original theValue. The dialog only looks like an editor; the grid gets the old value back every time. The form is also never disposed. I wrap the form in a using block. When ShowDialog returns DialogResult.OK, I take EditedValue as a string and turn it into the property's type with context.PropertyDescriptor.Converter.ConvertFromString. I use the descriptor's converter rather than parsing by hand because fields can be shorts, strings and other types, and the converter already knows each one.

Any other result leaves theValue as it was. I still pass the value through base.EditValue, as the method already does. Text the converter cannot parse probably raises an exception, and that path still needs a look.

The test should type a number into the dialog's text box for a short field, dismiss the dialog, save, then reread the file and check that the field holds that number. Run_number is a good choice.